The main window does not build. Its partial pieces refer to fields and members that no piece declares: the library list, the tab manager, the menu check-state object, the load progress and its dialog, the connection handler and the library manager. Each piece also calls them by its own name. The pieces also use the window as the listener for database loading, filtering, file import and song-file requests, but nothing implements those callbacks. I want each of these objects declared once under one name that every piece shares, with the callbacks, startup wiring and close path working, so the companion compiles and runs again.

Today the shared part of MainWindow holds only the language string, the ParentWindow reference, the ConnectionHandler property, a constructor that only calls InitializeComponent, an empty key handler and OnClosing. OnClosing writes the parent's size, position and maximized state into the APP_STATE preference document and always returns true. The other pieces go much further. They use the library grid, the tab manager, the menu properties, a TaskProgress and its ProgressDialog, and the library manager, each under a different name. One piece says cl, tabManager and g_appSettings. Another says mtabs and settings_pane. The disconnect piece says bjx, bjy and bjp. None of these is declared anywhere, so the class cannot compile.

I want one member for each object, and every piece moves to that one name. The grid becomes libraryList, the tab manager TabListManager and the menu state PrimarySettings. The load progress is taskProgress with its progressDialog, and the library manager is libraryManager. I don't want each piece keeping its own alias field, because then two pieces could hold two different objects while believing they share one. So libraryManager reads MobileSheetsCommonApp.Instance each time, and the filter manager comes from it in the same way. VERSION reads TabletConfig.TabletVersion rather than keeping a copy that could drift. The other pieces also need their static usings for DatabaseManager, FilterManager, TaskProgress and FileImporter fixed so their nested listener types resolve.

The class declaration promises several listener interfaces: ProgressListener, FilterManager.FilterListener, FileImportListener and SongFileRequester. Each needs its members here. Every database step (create, upgrade, loading songs) moves taskProgress on by one and sets the progress bar to 100 times Progress over Max. LoadingFinished calls UpdateOwner on the UI thread. The import messages post into the open dialog. Cancel sets a stop flag that IsCanceled reads. AddSongToDatabase merges the import's groups and the file-name groups, skipping either one when it is null. OnFileTransferred opens the editor, and FilterList rebuilds the list. RefreshList sorts the ListItemObjects, reverses them when the sort is descending, and can restore the previous selection by matching its Data. It returns early, leaving the list empty, while no library is loaded.

Closing now goes through CloseFunction, and OnClosing returns its negation. When CloseFunction has started shutting down a live connection, the window stays open until Shutdown posts CloseAndExit to the parent. The window-state saving leaves OnClosing. I still need to check that CloseFunction writes the same APP_STATE keys PrimaryWindow restores from, or the restored window geometry stops working.

The constructor keeps the library tab's header so FinishInit can put it back later. It binds the list to its collection, creates the TabManager and wires the connect/disconnect button and the sort controls. On load it builds the tabs and reads preferences. ReadPreferences sets the menu check states from the text size and row height. A text size of 0 or less counts as auto, and a NaN row height counts as auto. The bkn flag turns on only after this, so the USB check does not act while the view is still being set up. The set export only resets displayPrompts and writes nothing yet. The update check reads the release feed and returns -1 when it cannot be read.

Tests should pin down a few things. RefreshList ordering should flip when SongSortAscending is false, and the selection should survive a refresh. AddSongToDatabase should accept either group list being null. The load steps should advance the bar and finish with UpdateOwner. OnClosing should return false exactly when CloseFunction reports a shutdown in progress. The text-size and row-height check states should follow from saved preference values.